The horizontal scroll bar on the wave view lags behind: dragging it shows the position from before the scroll, not where the thumb now sits. Saving also leaves the save-options dialog undisposed when the user cancels, and keeps it alive while the file is written. Scrolling should track the thumb, and the dialog should always be released promptly.

hScrollBar1_Scroll maps hScrollBar1.Value onto DataStartTime..DataEndTime and passes the result to zs.SetXView before DrawWave. During a Scroll event the bar's Value can still hold the old position, and e.NewValue holds the one being moved to. So the view trails the thumb by one step and can miss the final position of a drag. Mapping e.NewValue over the same Minimum..Maximum range fixes this without touching the mapping itself. A test should scroll to a known value and check that the shown X view matches the mapped time.

In the save routine, the SaveOption dialog is only disposed at the end of the success path. When ShowDialog returns anything other than OK, the early return false skips Dispose. I dispose it on that branch too. On success I dispose it before rw.SaveToFile. Its comment and filename have already been copied out, so the dialog's resources are freed before a possibly long write. I could use a using block instead, but a small local fix is enough here.